Downloading a file from the server runs through two separate paths. The read method builds its own progress dialog with a retry loop and completion handling. A separate helper does the same download and relies on object state for the temp path, the resume flag and the final path. The two paths handle errors, resuming and the final rename differently. It is also unclear which one is correct. Downloads should go through one path that resumes from the saved position, writes to the temp file, renames it when done, checks the result, and then calls the caller's completion handler.

Right now the read method calls ModalWorker.RunProgress directly. Its worker loops on ReadFilePart. When that fails it calls TerminalNetConnector.TryConnect, and it gives up after the reconnect counter, which starts at 3, runs out. It then sets IsDataReaded from the error message. Its completion step calls GetError on the file and clears the saved file data through UserSettings.SetFileData when there is a message. On error it resets fileData.Position to 0 if the temp file is gone and calls ShowSrvError; otherwise it calls readFileCompletedHandler. ReadFileSRV_default already covers this job in full. It sets up progress in kilobytes and resumes from the saved position when persisting. It appends each portion to the temp file, drops the _TEMP suffix with File.Move, and on completion calls GetError with the final path, deleting the final or temp file and offering a retry. The inline copy repeats all of that with its own rules.

I will make the read method delegate to ReadFileSRV_default. The helper currently reads this.filePathTemp, this.isPersist and this.filePath, which makes it hard to call with the caller's own values. So I will pass filePathTemp and isPersist in as parameters. I will also keep filePath as a local that the worker sets and the completion step reads. I prefer this to keeping instance fields in sync, because the caller already holds these values as locals. I also prefer it to fixing up the inline loop, which would leave two download paths to maintain.

Edge cases: if the rename never happens, filePath stays empty. The completion check then falls back to the temp path, so a partial file is still found and deleted on error. When isPersist is false, the progress bar starts at zero. I still need to check whether the helper covers reconnects the way the inline loop did, since that loop is going away.

The WorkObject and Service usings no longer seem needed once the inline code is gone, so I will remove them. CleanUpAndUpdate in the helper's file also needs to use GetVersFile and License.GetTempPath() for the update prompt. A test should check that file data saved through UserSettings.SetFileData is read back unchanged, including the temp path. That is what a resumed download depends on.